The check that the station setting routes traffic through the proxy is split, and one part is weak. The window test opening forms with a station address only checks the API proxy's port. A separate test gets its result by calling the proxy setup routines directly rather than through window opening. I want one test that opens the windows with a station setting and confirms three things: the API proxy's host and port, the browser's global socks5 proxy, and that clearing the setting removes the API proxy. The small page-value builders should also be shareable between test classes.

Today the window test saves a config with `ClientType.UseStation` and `StationAddress` "127.0.0.1:1081", opens `Main`, `MsgQuestion` and `FrmNoResize`, and reads only `WebAPI.CurrProxyClass?.ProxyPort` into an `int?` asserted equal to 1081. A wrong host or a missing browser proxy would pass unnoticed. It also never checks that calling `AppUtility.SetWebAPIProxy()` again after resetting the config drops the proxy. The other test covers those points, but only by calling `SetWebAPIProxy` and `SetWebProxy` itself, so it shows the routines work, not that opening the forms triggers them. I'm dropping that test and folding its assertions into the window test. Whether opening these forms really sets the browser proxy still needs confirming in the form code.

I build the proxy text as `ProxyHost + ":" + ProxyPort` with null-conditional access and capture it before the config is reset. Once `SaveSysConfig(new SysConfigModel())` and `SetWebAPIProxy()` run, `CurrProxyClass` should be null, which I then assert. If the proxy was never set, the captured string is just ":", so the equality failure is readable rather than a null reference. The browser side is read from `CfxRequestContext.GetGlobalContext().GetPreference("proxy")`. I expect its dictionary's "server" to be "socks5://127.0.0.1:1081", and I check it while the station config is still in force. That call needs the `Chromium` namespace imported here.

The `Obj` and `Arr` builders are private to this class, but other window tests need to build page values too. I'm moving them onto the shared `Ui` helper class next to `Sent` and importing it with `using static Tests.Desktop.Ui`. The existing call sites keep compiling unchanged and there is only one copy of each builder.